The table game-flow code is harder to read than it should be. Some values are cast to types they probably already have, such as player counts cast to byte and buy-in limits cast to long. Several names say nothing about their contents, or say the wrong thing: `l_lstlist`, `l_CardsToor`, the `p1`/`p2` parameters of the table-message coroutine, and a title-change handler whose parameter is called `aNewLevel`. I want this cleaned up so the code says what it means. Gameplay, saved table options and reconnect behaviour must stay exactly as they are. This is part of a wider readability pass across the project.

Today the table state does several things with needless casts. When it saves buy-in choices, it writes `(byte)l_iPlayerCount` into `Game.TableData[l_eGameMode].PlayerCount`. When it builds the join call, it passes `(long)l_Entry.MinBuyIn` and `(long)l_Entry.MaxBuyIn`. The reconnect path passes `(byte)m_iPlayerCountToReconnect` and `(long)` on both reconnect buy-in limits. If the source types already match the targets, these casts add nothing. Worse, they hint at a conversion that isn't happening, so a reader goes off to check for narrowing that doesn't exist.

Before I drop each cast I need to confirm that the types really line up. `PlayerCount` has to accept `l_iPlayerCount` without an explicit conversion. The join and reconnect parameters have to accept the player count, `MinBuyIn`/`MaxBuyIn` and the `m_*ToReconnect` fields as they are. If the player count is an int and the target is a byte, removing the cast won't compile, and then the honest fix is to align the declared types, not to hide the narrowing. I will leave the `(int)l_Entry.SmallBlind` and `(int)l_Entry.BigBlind` casts alone. They may be real conversions, and widening this pass to cover them would mean rechecking the blind types too.

The naming problems are the other half. In `ExecuteInviteButtonPressed`, `l_lstlist` holds the friends picked in the invite panel, so `l_lstSelectedFriends` says that. In the card-distribution block, `l_CardsToor` and the loop variable `cardToor` have unclear names. The array collects each game player's `UIPlayer` so that `ShowCardDistribution` can deal to them, so `l_CardReceivers` and `gamePlayer` describe the roles. `SetTableMessageAndClearLater(string p1, float p2)` sets the table message and clears it after a wait, so `a_strMessage` and `a_fDelay` follow the `a_` prefix convention. The override `onPlayerTitleChanged` names its string `aNewLevel`, which looks copied from the level handler just above it. It carries a title, so `aNewTitle`.

I prefer renaming in place to adding comments or wrappers. The names are local or parameter-scoped, so a rename is the smallest change that fixes the confusion. Renaming a parameter on an override is legal in C#. It only matters if some caller passes that argument by name, so I should search for named-argument uses of `onPlayerTitleChanged` and `SetTableMessageAndClearLater` before settling on the names. The coroutine is private and its callers pass arguments by position, but that is worth a quick look too.

This belongs with the same kind of cleanup in other files. Those include the redundant `(StateLogin)` cast around `GetRegisteredState<StateLogin>()`, the `(MonoBehaviour)` cast before `StartCoroutine`, and comparing the status code against `PhotonClientStatusCode.OK` rather than `(short)aCode == 0`. There are also renames of misleading locals such as `nickNameData`, `imageJSONURL` and the swapped `statKey`/`statText` pair. Each should stay behaviour-neutral, and I'll keep this file to the same standard.

Since the aim is no behaviour change, verification rests on two things. First, the project has to build with the casts removed, which is the real proof that no narrowing conversion is needed. Second, the affected flows need to behave as before. A buy-in should save the chosen speed and player count to the table options. Joining and reconnecting should pass the same min and max buy-in and player count. Card distribution should reach every seated player. A table message should appear and clear after its delay. A title change should still reach `showXP`.